In the master test class, several tests repeat the same small pieces of logic. They read the first floor's wall sizes from the Block layer at index 11 and turn each into a three-part size vector. They also parse a price-list row's material price as an invariant-culture float. The wall query appears twice word for word. The price parsing is written as two separate local helpers in two tests. This duplication makes the tests harder to read and easy to let drift apart. I want each of these pieces of logic in one place, used by every test that needs it, with no change to what any test checks.

Today the Brus helper and the frame-wall test each build the walls array on their own. Both take Layer(app, "Block", 11), map each entry through App.Vec(w, 3), and collect the result into a float[][]. The price parsing is duplicated too. Brus defines a local price(key) that looks up Prices(key)[3] and parses it with CultureInfo.InvariantCulture. The brick-layers test defines another local price(b) that parses b[3] directly from a row it already has. These two locals share a name and a purpose, but one takes a key and the other takes a row, so a reader has to check each one to see they agree.

My plan is two static helpers next to the existing Prices and Material. The first is MaterialPrice(string[] prices), which parses column 3 with the invariant culture. It takes the row, not the key, so it matches Material, which also takes a row and already reads column 3 for its display text. It also covers both callers: Brus passes Prices("wallBrus") or Prices("brickwork"), and the brick test passes its bricks entries as they are. A key-taking version would not fit the brick test, because it holds rows, not keys. The second helper is Walls(App app). It wraps the layer query, and a short comment says these are the first floor's wall sizes, so the magic 11 is explained in one place.

Behaviour should stay exactly the same. The parsing still uses the invariant culture, so a decimal point in Price.csv parses the same way under any system culture. The expected arrays keep their order and their arithmetic. In Brus the assertion now calls MaterialPrice(Prices(...)) inline, in place of the local. The frame-wall test computes area and volume from Walls(app) just as it did from its own query. The brick test also uses walls.Length in its range check. I still need to confirm where that test gets walls from, and whether it should go through the helper too.

One thing to watch is timing. Walls(app) reads the current scene, so each call must stay where the old query was. In the frame-wall test that is after clicking the frame material, and the helper keeps that order because it is evaluated at the same point. I am not merging the other Layer(...) calls with different layers or indices. They mean different things, and the helper names only the first-floor walls.

No new test is needed, because this is a refactor of test code. The check is that every existing test still passes with the same assertions. Brus must still compare count, material cost, volume and work against the price list. The frame test must still derive plank volume from the wall area. The brick test must still match count times price for each wall type.